The infinite list view control does nothing useful when placed in a page. Its XAML content is never built. Tapping, long-pressing, swiping and typing in its search bar go unhandled. It also exposes no scrollable target and no filter-refresh command for consumers to bind to. It should work out of the box, like the other controls in the library.

InfiniteListView currently has no constructor of its own, so nothing ever calls InitializeComponent. The m_listView and m_searchBar parts from the XAML are never created, and none of the handlers already in the class are attached: m_listView_ItemTapped, m_listView_ItemHolding, the swipe handlers and m_searchBar_TextChanged. Scrollable and RefreshFilterCommand are also left unset. The fix is a public parameterless constructor, so XAML can instantiate the control. It runs InitializeComponent first, sets Scrollable to the control itself, and wraps m_dataSource.RefreshFilter() in the library's GalriRa.UI.Input.Command. It then subscribes each list view event (ItemTapped, ItemLongPress, SwipeStarting, SwipeEnded, Swiping, SwipeReset) and the search bar's TextChanged.

The ordering matters, because the fields are only non-null after InitializeComponent. RefreshFilterCommand reads m_dataSource lazily inside the lambda, so it does not depend on construction order. I also need to check that Dispose unsubscribes exactly this set of events, so that subscriptions and unsubscriptions stay symmetric. I add a GroupDescriptor alias pointing at Syncfusion.Maui.DataSource, probably to keep the name unambiguous alongside the other using aliases. A test should construct the control and check that Scrollable is the instance and that RefreshFilterCommand is non-null. It should also raise a tap or a search text change and confirm the handler runs, then confirm that after Dispose it no longer runs.